The query and command handlers each declare their own private unit-of-work field, alongside the dependency the class already receives. In this part of each class nothing assigns that field. Handlers such as the one listing all workshops should use the injected unit-of-work context directly, so they reliably reach their repositories and follow one consistent pattern.

Right now `GetAllWorkshopQueryHandler.Handle` reads `_unitOfWorkContext`. That is a private readonly field declared in this part of the partial class, and nothing here assigns it. The dependency probably comes in through the other partial part as a constructor parameter named `unitOfWorkContext`. If so, the field is dead duplicate state at best, and at worst it is null when `Handle` runs. I still need to check the other part to confirm the parameter's name and that it is captured. I'll drop the field and call `unitOfWorkContext.GetUnitOfWork()` directly. Copying the parameter into the field would also work, but it keeps two names for one dependency.

The same pattern appears in the service location, workshop items, price list, request and wage factor handlers. The wage factor field isn't even readonly. `DeleteSummaryFormCommandHandler` also has a `_translate` field that should give way to `translate`, and all of these change together. The filter, sort and page number must still pass to `WorkshopRepository.GetAllAsync` unchanged. A test should resolve the handler the normal way and check that it returns the repository's result set with those three arguments forwarded as given.